Modal dialogs opened with ShowDialog across the application, such as the library list editor, are never disposed once they close. Their window handles and resources stay held until garbage collection. Every modal form should be released as soon as the caller has finished with it.

In this file, three handlers create a LibraryListForm. One of them passes an empty path and the others pass a selected path and set the title "文献集の編集". Each handler shows the form modally and then refreshes explorerControl1. A form shown with ShowDialog is not disposed when it closes. That is by design, so callers can still read its properties. Each call therefore leaves a hidden form and its handles behind. The same pattern is probably present wherever a modal form is opened across the project, so the other call sites need the same fix.

I will call Dispose right after ShowDialog returns, before the refresh. That matches how most of the other call sites are being handled. A using block would be tidier, and it would also release the form if ShowDialog threw an exception. I'm keeping the explicit call so these edits stay minimal and consistent with most of the rest. Nothing reads lltf after it closes, so disposing it there is harmless. The refresh must still run afterwards so that a newly created file appears in the list. A test should confirm that the list still updates after the dialog closes.